The time stamp on customer opinion entries shows the wrong hour. Instead of the two hour digits side by side (such as "12"), the entry shows their sum. Every opinion line, whether reputation rose, fell or stayed the same, should start with the real clock hour.

Each opinion string begins with GameInformation.GameTime.back_hour + front_hour. These are probably numeric digit fields, so C# adds them as numbers before the " : " string joins in. A 12 o'clock entry comes out as 3, and 01 comes out as 1. The minute digits already concatenate properly, because by then the left operand is a string. The hour is the only broken part.

The smallest fix is to make the first operand a string by calling ToString() on back_hour. Everything after it then concatenates. If the field turns out to be a string already, the call does nothing. The three branches differ only in their reputation suffix, so all three need the same fix. A test should check a two-digit hour such as 12 and an hour with a leading zero such as 01, and confirm both appear exactly as the clock shows them.